The expenses group form still types its two data sources, the expense group header and its lines, against the old DRABETRO-prefixed tables, while those tables now live under the MP prefix. As long as the form points at the old types it either fails to build or its cursor lookups silently come back empty, so users cannot reliably view or edit expense groups and their lines. The form should work against the MP-prefixed expense group tables. The data source names it exposes must stay the same, so the form layout and anything that looks them up by name keep working.

Right now the form keeps a cached `_DRABETROExpensesGroup` of type `Dynamics.AX.Application.DRABETROExpensesGroup` and a `_DRABETROExpensesGroupLines` of type `DRABETROExpensesGroupLines`. Two private properties fill them lazily. `DRABETROExpensesGroupRecord` and `DRABETROExpensesGroupLines` each call `this.dataSource(...)` with the data source name. If that returns null they hand back a fresh empty record. Otherwise they cast `cursor()` with `as`. The tables behind these data sources now carry the MP prefix, as many other tables in this codebase are moving between prefixes. So the declared types no longer match what the data source actually holds.

The `as` cast is the dangerous part. If the cursor's runtime type is not the type named, the cast returns null rather than throwing. Leaving a stale type in place would quietly give callers a null record. So every place in these accessors has to name the MP type: the field declaration, the property return type, the `new` fallback, and the cast target. For the lines accessor I also rename the property itself to `MPExpensesGroupLines`, so that its name matches the table it returns.

I deliberately keep the private field names and the data source name strings "DRABETROExpensesGroup" and "DRABETROExpensesGroupLines". Those strings have to match the data source names declared on the form, and renaming those is a separate, wider change. Keeping the `_DRABETRO...` field names and `DRABETROExpensesGroupRecord` avoids touching more callers than needed, even though the naming is now mixed. Renaming the lines property does break any code in this form that still refers to `DRABETROExpensesGroupLines`. I need to look for those references and update them to `MPExpensesGroupLines`, including event handlers or extensions that reach the property by name.

Beyond this file, I still need to check that `MPExpensesGroup` and `MPExpensesGroupLines` exist with the fields the form uses. I also need to check that the form's data source metadata is bound to those tables, since the cast only works if it is. A test should open the form with existing groups and confirm three things. Both accessors return non-null records of the MP types. The lines follow the selected group. When a data source lookup yields nothing, the fallback still produces an empty MP record instead of null.